Several shooting-mode behaviours go wrong when the app is used normally. Holding the shutter until the recording bar fills leaves the screen half-finished: Back and the photo preview stay hidden, and the bar does not go back to empty. The camera-flip button should go to the front camera on its first press, and it should start from the back camera each time shooting mode opens. Taking a photo must leave the main camera's render target alone. Asking to save to the album before any shot must do nothing. A second photo path sent to the preview must replace the thumbnail.

The clearest fault is the recording that runs to the end of the bar. In Pelratec_Contorller the bar grows by 0.0011 per frame, and when the Loading image's fillAmount compares equal to 1 it calls OnStopRecord and reports UnityShootComplete. Nothing on that path clears IsRecord, so a stop is requested again on every frame after that. The Back and Photo controls are also never brought back. A release of the button tidies all of this up, but the automatic stop does not. I want the full-bar stop to end the session exactly as a release does: clear IsRecord, show Back and Photo, and leave the bar at 0. The existing test holds for 1000 frames and then releases. So it should now check that Back and Photo are visible and fillAmount is 0 before the release. It must still require exactly one "UnityShootComplete 1" call, which catches the repeated stop.

For the flip button, the current test expects BackFacing first, which means the button starts out believing it is on the front camera. That is backwards for a user who opens the camera looking outward. The first press should give FrontFacing, and then the presses alternate. The state also has to reset when shooting mode is opened again. The test should go out through Back, reopen with openShootingModeUnity, press once, and see FrontFacing. I probably need to reset the facing flag wherever shooting mode is opened, not only when the button first initialises.

On capture, I suspect the flash-and-grab path swaps or frees Camera.main.targetTexture while taking the shot. I still need to look at how it does the read-back. The test will set a small RenderTexture as the target and check that the same object is still assigned afterwards and not destroyed. It will also call CapturePhoto.instance.SavePhotoToAlbum before any shot and check that the callback never fires, so the call does nothing rather than saving stale or empty data.

The preview currently only proves that the first photo path loads. A second GetPhotopath with a different image, the 16-pixel-wide avatar in the test data, must swap the sprite. Waiting until the texture width becomes 16 checks this without depending on frame timing. Pressing Photo should still end with UnityPreviewPhotoAlbum. Separately, ShootClick_Tool.OnDestroy throws when btn_Lister was never set. Guarding that keeps scene teardown in these tests from failing.